The "touch" and "leave" commands in the program's command handler are near-identical copies, and each looks up both named objects twice: once to check that they exist and again to pass them on. I want one handling path that resolves each object only once.

Today "touch" and "leave" are separate switch cases. Each guards on Find(parts[1]) && Find(parts[2]), relying on GameObject's truthiness, and then calls Find again for both names before passing them to Engine.Touch or Engine.Leave. That is four lookups per command and two copies of the same branch. I'll merge them into one case with an or pattern. The when guard covers the whole pattern, and it binds the results of Find to a and b with is GameObject patterns, so each name is resolved once. parts[0] then picks between Engine.Touch and Engine.Leave, cast to Action<GameObject, GameObject> so the conditional has a delegate type.

Action needs System in scope, so I still need to check the usings. One edge case: an is GameObject check only tests for null, while the old guard used Unity's overloaded bool conversion, which also treats destroyed objects as false. That difference needs a look. A test should send "touch" and "leave" with valid names and confirm the right Engine method gets both objects in order. It should also confirm that an unknown name on either side makes neither method run.